In the code that writes plot data to a file, the list of plots to write is created empty and then immediately replaced by the filtered list. The wasted allocation and split declaration make the code harder to read. Tidy it while keeping the file output the same.

Right now the file-writing loop declares plotsAbbr as a new empty List<PlotContainer> and, after a comment, overwrites it with graph.plots filtered to the entries where StreamContainer is false. That empty list is never used, so it is a wasted allocation and a misleading two-step declaration. I want to fold it into one declaration initialised straight from the Where/ToList query. I am keeping the explicit type rather than switching to var, which matches the surrounding style, and the two comments above it stay where they are. This belongs with a wider cleanup that renames unclear locals and removes needless casts and magic numbers in related files.

Behaviour doesn't change. The filter still drops stream container plots, and the join that writes every value but the last followed by ", " still assumes at least one non-stream plot, which I'm leaving as it is. A test should confirm that a graph with mixed stream and plotted entries writes the same line as before.